The process view has several ways to crash or mislead. A process whose working set exceeds 4 GB makes building its record throw instead of storing a value. With no row selected, the periodic refresh dereferences the missing selection when it updates usage values and the chart. The memory chart for a recorded process plots the live process's current usage, not the recorded working set. Clicking the priority buttons on a process that denies access throws. Each of these should degrade quietly: clamp, skip, plot recorded data, or ignore the refusal.

Today the record builder sets dwMemoryValue with Convert.ToUInt32(p.WorkingSetSize), and the nearby comment already admits that this throws OverflowException above uint.MaxValue. Any machine with a process larger than 4 GB hits this. The field is a DWORD, so it cannot hold the real value no matter what. I will clamp: take WorkingSetSize.GetValueOrDefault(), cap it at uint.MaxValue with Math.Min, and cast. A null size still becomes 0, as it did through Convert. Saturating is better than the wrapping used for the disk I/O sum just above, because a wrapped memory size would look like a small process. The other record builders use the same Convert.ToUInt32 on the working set, so they need the same clamp or the crash just moves.

In the refresh loop, each sort branch compares m_SelectedItem.Pid to the row's Pid. The graph update then calls Process.GetProcessById on m_SelectedItem.Pid and reads fields from it inside the dispatched delegates. Nothing checks whether a row is selected. With nothing selected, this is a NullReferenceException, and the only catch I rely on here is ArgumentException, which exists for the case where the process has exited. I will guard each per-row comparison with a null check. I will also wrap the whole chart and pop-out block in a single check on m_SelectedItem, since there is nothing to chart without a selection. I prefer this to widening the catch: a broad catch would also hide real faults, and it would abandon the rest of the row updates on every pass. The delegates still read m_SelectedItem later on the UI thread. If anything clears the selection between the check and the dispatch, that path would need its own look.

The history chart's MEM mode calls ProcessPerformanceCounters.Instance().PercentMemUsage with the recorded ProcessId. That asks about whatever process currently has that pid, which may be a different process or none at all. I want the recorded working set expressed the same way PercentMemUsage expresses it, as a percent of physical memory. So I will plot Convert.ToDouble(process.WorkingSetSize) * 100 / ComputerInformation.TotalPhysicalMemory. A null size gives 0. I still need to confirm that TotalPhysicalMemory is always nonzero and in bytes, because otherwise the percent is meaningless or not finite.

PriorityIncreaseBtn_Click and PriorityDecreaseBtn_Click swallow only ArgumentException, for a pid that has gone away. Setting PriorityClass on a protected or elevated process throws Win32Exception for access denied, and that currently escapes the click handler. I will add an empty catch for Win32Exception to both handlers and update their summaries to say so. The file needs System.ComponentModel in scope; it probably already has it for INotifyPropertyChanged, but I should confirm. Staying silent matches how the missing-pid case is handled. A message would be friendlier, but it is outside this fix.

I leave the disk I/O wraparound alone; it is documented, and it is a separate question.

Tests should pin down the following. A working set of exactly uint.MaxValue stores as-is, and anything above it stores as uint.MaxValue, with no exception. A null working set stores 0. A refresh tick with no selected item completes, updates the row values, and adds no chart points. A history record's memory point equals its working set over total physical memory times 100, whether or not the pid is alive. A priority click against an access-denied process leaves the displayed priority unchanged and does not throw.